When an email is built from the delivery address template for a delivery note, the customer and order references come out empty or wrong. Only the email column is loaded, so the other fields are missing. The recipient data should be populated completely, so the mail is linked to the correct customer and order.

Right now the code fills a cylatroLieferschein named adresse from a query that selects only cEmail from tLieferadresseVorlage for the current kLieferschein, limited to one row. Right after that it reads more than the email. It calls adresse.get("kKunde", true) and reads adresse.kBestellung to build the kKunde and kBestellung members of oEmail. Neither column is in the result set, so those values probably fall back to defaults or empty strings. The mail record then points at no customer or order.

The smallest fix is to select every column instead of just cEmail, so all fields the email builder reads are present after fillFromDB. Listing cEmail, kKunde and kBestellung explicitly would also work. But selecting all columns keeps working if later lines read more fields, and it matches how fillFromDB is probably used elsewhere. It still needs a check that tLieferadresseVorlage actually has kKunde and kBestellung columns. If it lacks them, widening the query alone won't help. A test should confirm that, for a delivery note with a stored template row, oEmail carries the matching kKunde and kBestellung along with the address.